The shared test helpers in ProgramTests (reading a private field, calling a form's event handler, starting the main window with auto-boot) are public, though only the tests in this assembly use them. They should be reachable only from within the test assembly, so the test project builds cleanly.

Field, Call and Start are public static members of the public ProgramTests class. Start returns a MainForm. If MainForm is internal to the application and reaches the tests only through friend-assembly visibility, which I still need to confirm, then a public method returning it breaks the accessibility rules and will not compile. Even if it does compile, these helpers are plumbing for other test classes. They are not part of any public surface, so public is wider than they need to be.

I am making all three internal. That keeps them callable from every test class in the same assembly and takes them out of the exported surface. Changing MainForm's own accessibility would be the other route, but it would widen the application to suit its tests, so I'm leaving it alone. Field and Call involve no internal types, but I'm narrowing them too so the three helpers stay consistent. Their bodies and signatures otherwise stay the same. Callers need no change as long as they all live in this test assembly, which I should check. The existing tests that go through Start, Field and Call should still build and pass unchanged.